Two things go wrong when archiving MP3s by their ID3 tags. First, a tag whose artist is just ".." ends up treated as a path step up, so the file lands outside its intended artist folder. It should go into an ordinary folder whose name is two spaces. Second, when a file is locked by another program, reading it fails, and copying it to problemfiles fails as well; the run should not stop there. The locked file should be reported as a problem and logged with the exception message, and any further folders should still be processed, with the run still exiting 0.

Today the archiver builds the destination from the artist and album tags, already turning characters like the slash in "AC/DC" into a space. A tag value of ".." gets through that cleanup unchanged. Path.Combine then keeps it as a path segment that the file system treats as the parent directory, so the album folder ends up under the destination's parent. I want the folder-name cleanup to turn a dots-only name into spaces, so ".." becomes a two-space folder under dest. The test should write a third file with artist ".." and check that its bytes appear under dest, "  ", "Album". It should also check that the lines now include that file's "archived" entry and still end with "done", which becomes the fourth line. Whether a two-space folder name survives path handling on the target platform probably needs a look when I run it.

The second problem is in problem handling. When reading a file throws, the code probably logs the file and then copies it to problemfiles. For a file held open with FileShare.None, that copy throws too, and the exception escapes. The rest of that folder and any later folders are then never handled. Rather than adding a separate check for locked files, I would guard the copy to problemfiles itself, so any failure there is swallowed after logging. The log entry keeps the original exception's message in the existing "path Exception: message" format.

The test locks a file in its own folder, taken from a real call, so the text is never guessed. It runs with that folder first and the untagged-file folder second. It expects exit code 0 and the log lines for the locked and untagged files in that order. It also expects "problem" lines for both, then "done". The untagged file must still be copied to problemfiles, which shows the second folder ran.